The PLU/EAN record context menu turns its Send and Delete entries on or off by their position in the item list. Adding or reordering menu items would silently toggle the wrong entries. The state of these entries should follow the items themselves, not their positions.

In the opening handler of the PLU/EAN context menu, `PluRecordMenu.Items[0]` and `PluRecordMenu.Items[3]` are enabled when `PluEanList` has a selected row and disabled when `SelectedIndices.Count` is 0. The indices are magic numbers, and the comment only says they act on the selected entry. If anyone edits the menu in the designer, the wrong items get toggled and nothing fails. The fix is to reference the designer fields `ctxmenu_PluEanSend` and `ctxmenu_PluEanDeleteRecord` directly. I choose that over adding index constants, because constants would still break on a reorder. The same cleanup is happening elsewhere, with `menuTop_Record` and the `TAB_*` constants, so this matches it.

The behaviour stays the same. Both items are still enabled only when at least one row is selected, the other items are left untouched, and the early cancel path is unchanged. I still need to check that the two field names match the designer declarations exactly. A test should open the menu with no selection and confirm Send and Delete are disabled. It should then select a row, confirm both are enabled, and confirm the other items are unaffected.